The VR pointer registers hits on buttons that are not square in the wrong places. The vertical extent of each button's hit area follows the button's width, not its height. Wide buttons catch clicks well above and below their visible area, and tall buttons miss clicks near their top and bottom. The hit area should match each button's real shape.

In VRInputHandler, each entry in buttonList gets a box around its position. bleft and bright are position.x minus and plus rect.width. btop and bdown also use rect.width, added to and subtracted from position.y. The existing comment says this is intentional ("rect.width … on both axes"), but it makes every hit area a square sized by width. For a 100 × 50 button at (500, 300), y currently runs 200–400 when it should run 250–350. The cause is a copy of the width term into the vertical bounds. The fix is to use rect.height for btop and bdown and to update the comment to match.

I keep the existing full-extent convention, where width and height are each added on both sides of the position. I am not switching to half-extents, because that would shrink every button horizontally too and is a separate question. Square buttons behave the same as before. A test should place a non-square button and check that the pointer hits just inside and misses just outside position.y ± rect.height, while the x bounds stay unchanged.